Sending a JPK file can fail without the app noticing. The result is that the caller's error summary undercounts failures, and a row can look as though it went through when it did not. A network failure that comes with no HTTP response at InitUpload escapes to the outer handler and is not reported as a failed send. A FinishUpload error is shown but still treated as success. Any exception caught at the outer level also ends in a true result. Every failed send should show a clear message where one applies, return false, and be counted in the summary.

Right now the InitUpload catch for WebException assumes ex.Response is always set. When the failure has no response, such as a timeout or a DNS or connection failure, building a StreamReader from ex.Response.GetResponseStream() throws. That exception goes to the outer handler. The outer WebException catch has the same flaw: it passes wex?.Response?.GetResponseStream() into a StreamReader, so a null stream throws straight out of the catch block. The FinishUpload catch shows the response text but never returns. The generic Exception catch only shows a message box. Both outer handlers then fall through to the final return true. As a result, only the InitUpload error and the blob upload failure return false, so the caller counts just those two as failures.

I'll handle the missing response explicitly rather than patching null-propagation. In the InitUpload catch, a null ex.Response gets a message built from ex.Message with the "InitUpload..." caption, followed by return false, so it matches the case with a response. The FinishUpload catch gets return false after its message. The outer WebException catch reads the response text only when wex.Response is non-null, then returns false either way. The generic Exception catch also returns false. With that, the final return true is reached only when nothing failed. The comments that describe the old behaviour need updating to match.

Tests should check several cases. An InitUpload WebException with a null Response should return false and not throw. An InitUpload failure with a response should still return false. A FinishUpload error should return false and leave the row unmarked. Outer WebExceptions, with or without a response, and generic exceptions should each return false. A clean run should still return true. The caller's summary count should probably be checked too.